When parameters are imported from a CSV file, the import dialog must never offer a value that lies outside the parameter's allowed range or that does not parse as a number. If such a row were offered, selecting every differing parameter could write a bad value to the drive. This behaviour needs a test that guards it.

Importing builds a snapshot with `ParameterImportSnapshotBuilder.Build` from a target drive and a file. `ParamImportDialogViewModel` then groups the parameters, and each one exposes `CanImport`. Turning on `SelectDifferentParameters` should select only rows that differ and are importable, and `GetSelectedParameters` yields `ParamImportSelection` records. Since no production code changes with this, I expect the existing filtering already rejects bad values. No test pins that, so a later change to parsing or range checks could quietly start offering bad rows.

I'll add a test next to the compare tests that writes a temporary CSV with three rows: P0-07 at 151, which I take to be above its limit; P0-10 at "abc", which cannot parse; and P0-13 at 6000, which should be valid and different from the default. Before relying on the first and last rows I still need to check P0-07's real range and P0-13's default. The test asserts that, of the three rows, only P0-13 has `CanImport` true. With "select different" on, it asserts that the whole selection is exactly P0-13 with 6000, so the bulk-select path is covered as well as the per-row flag. The temp file is deleted in a finally block.